In `readSamples`, the local variable that holds the archive position is called `bytes2Read`. It is not a count of bytes to read. It is the register offset where the read starts: it gets added to 6 to form the Modbus start address, and `val2read` carries the actual count. Anyone working on the wrap-around or page-boundary logic can mistake it for a length and bring in off-by-factor bugs. Give this value a name that says what it holds. Keep the reads and their behaviour exactly as they are.

Today `readSamples` works out a value called `bytes2Read` in two branches. When `writePunt >= SampsNotRead` it is `(writePunt - SampsNotRead) * sampleLength`. Otherwise it wraps as `((writePunt - SampsNotRead) + ArchLength) * sampleLength`. That value is then used as the starting register in `modbusReadHR(255, 6 + bytes2Read, val2read, buf)`, or in the extended variant with a `ulong` cast. It is also used to limit `val2read` to the end of the archive (`ArchLength * sampleLength - bytes2Read`) and to the page boundary through `bytes2Read % limitPointer`. The existing comment already gives an example in these terms, with offset 1960 and 40 registers. So the quantity is a register offset into the archive. The amount to read is always `val2read`, capped at 124 registers.

The name is the whole problem. "bytes2Read" reads like a length in bytes, and the code treats it as a position measured in 16-bit registers. The wrap-around and page-size arithmetic is exactly where someone debugging would trust the name. Someone could then divide by two or compare it against `val2read` as if the two were alike. I'll call it `regOffset`, which describes both its unit and its role. I'll also update the worked example in the wrap branch comment, which mentions the variable by name. I'm not going to convert the value into real bytes or restructure the calculation. That would change the addresses passed to `cModbus` and risk the behaviour, while the only thing actually wrong is readability. The leftover comment lines that still talk about "bytes available" and "byte to read" could also use a look, but they don't name the variable.

The variable is local to this method and starts at 0, so the rename is self-contained. I still need to rename every use: the declaration, both assignments, the end-of-archive check and subtraction, the two modulo expressions in the page clamp, and both read calls. If I miss one, the build fails, which is the check I want. Nothing outside this method should refer to it.

Behaviour must stay the same, so tests should pin the addresses and counts rather than the name. For the non-wrap case they should cover large `SampsNotRead` values that hit the 124-register cap. For the wrap case, the documented example should still produce offset 1960 with 40 registers and then start at 0 on the next call. The page-boundary clamp should give the same `val2read`. The path where `ArchLength * sampleLength` reaches 65530 or more should still go through `modbusReadEXTHR` with `6 + regOffset`.